In the WB settings window, using "Usuń lokalizacje" on a company account row only takes the row out of the grid. The account stays in WB-Rachunki.par and in the company-account combo, so it comes back on the next start and can still be picked. Deleting a row should remove it from the stored list, the file and the combo.

The delete handler collects the selected rows into rowsToRemove and calls dataGridViewWBKonta.Rows.Remove on each one. That is all it does. listBankiRachunki, the parameter file and comboBoxRachunkiFirmowe are never updated, so the grid and the backing list drift apart. A later "Popraw" that uses the row index could then edit the wrong entry. My fix is to remove each entry from listBankiRachunki at the row's index before removing the row, write the whole list back to WB-Rachunki.par, and call loadRachunki so the combo is rebuilt from the same source. Removing from the list first matters because Index is no longer valid once the row has left the grid. I still need to check two things. First, the order of rowsToRemove with several selected rows, since removing a lower index shifts the entries after it. Second, whether loadRachunki clears the grid before refilling it.

The existing test RachunekFirmowyUstawiaRachunekFormatIKodowanie should now start with a Firma X line already in the file. It should select row 0, click buttonRachunekUsun, and then assert that the combo lists only Firma A. The grid variable has to be declared before the deletion step. After that, "Popraw" on the first row should be shown to change Firma A.